When user data is reset in MLUserData, the list of items the user has obtained is not cleared like the other per-user lists. Stale entries can then carry over into the next session or account load. Resetting should empty that list too.

The reset block in MLUserData walks through the per-user collections. For each one it checks for null and calls Clear(): counts, charge tickets, voice packs, dungeon and wanted quest marks, tank decals, and more. m_user_get_item_list is missing from that sequence. Whatever it holds probably survives a reset and mixes with data loaded afterwards. That could produce duplicate or wrong acquired-item entries after a relog or account switch.

I'll follow the existing pattern exactly: a null guard followed by Clear(), placed next to the other user lists. I'm keeping Clear() rather than assigning a new list, since other code may hold a reference to the existing instance, and every neighbouring line clears in place. The null check covers the case where the list was never created. I still need to check whether any other reset or release path for this class also skips the list. A test should fill m_user_get_item_list, run the reset, and confirm the list is empty. It should also confirm a reset with the list still null does not throw.